In the line-segment filtering step of this HDevelopExport routine, the variable names do not match what the values are. The five outputs of the oriented-rectangle fit on the largest segment are named as circle and max values, and the code needs a comment to admit this. The band built from them has an opaque name. Anyone reading or changing this routine has to decode each name first. A sibling routine has the same tidy-up going on. Rename these values so the names describe them, with no change to behaviour.

Right now the routine keeps the largest segment with SelectShapeStd using "max_area" and 70. It then calls SmallestRectangle2 on that segment and writes the five results into hv_CircleRow, hv_CircleColumn, hv_CircleRadius, hv_MaxRow and hv_MaxColumn. The operator actually returns row, column, phi, length1 and length2. So hv_CircleRadius holds an angle, and the two "Max" tuples hold half-lengths. The comment above the call even starts "Despite the names", which shows the names are known to mislead. If the phi tuple is not empty, the code builds a band called ho_r1 from the centre and angle, with half-length 600 and half-width 11. It intersects that band with ho_SelectObj to drop segments that lie off the axis.

The problem is only readability. The guard checks hv_CircleRadius.TupleLength(), which looks like a radius check but is really checking whether any segment survived. The next person to touch this code could easily pass "radius" somewhere a radius is expected. I'll rename the five tuples to hv_SegmentRow, hv_SegmentColumn, hv_SegmentPhi, hv_SegmentLength1 and hv_SegmentLength2, and rename ho_r1 to ho_Rectangle. The other routine is getting the same treatment: its band becomes ho_Rectangle as well. Using the same name in both routines makes the shared pattern easy to spot.

I considered keeping the old names and just making the comment stronger. But the comment already exists and the names still mislead at every use. I also considered removing the unused length outputs from the call, but SmallestRectangle2 needs all five out parameters, so they stay as declared tuples with honest names. Changing any values or thresholds is out of scope. This is a rename only. The numbers 600, 11 and 70 stay as they are.

The edge case to keep intact is the empty result. When no segment passes the filters, SmallestRectangle2 returns empty tuples. The length check must still skip GenRectangle2 and the Intersection, and it now reads hv_SegmentPhi.TupleLength(). Because these are HTuple declarations initialised to null and assigned only through out parameters, renaming them cannot change that flow. I also have to drop the "Despite the names" wording from the comment, since it would no longer be true.

ho_r1 appears in more places than the declaration. It is created with GenEmptyObj and disposed before GenRectangle2 regenerates it. It also appears in the Dispose lists of the exception handler and the other cleanup paths. Every one of those has to switch to ho_Rectangle. If I miss one, the build fails or, worse, an object leaks in one path. After editing I'll search the file for any remaining ho_r1, hv_Circle or hv_Max references. The hv_Max prefix is probably used nowhere else here, but I'll confirm that.

For testing, the behaviour should be byte-for-byte the same as before. A useful check runs the routine on a sample image with several collinear segments and one that lies off-axis, and confirms that the same segments survive the intersection. A second check uses an image where no segment passes the filters. It should confirm that the guard still skips the band and that the routine finishes without an exception.